The foreach loops in the plugin that compare current and new work type collections copy each loop variable into a second local before using it. These aliases add nothing and reuse names like w and z with different roles in neighbouring loops, which makes the logic harder to follow. The loops should read directly off their own iteration variables, with behaviour unchanged.

Right now, each inner loop over collectionCurrent.Entities or collectionNew.Entities assigns the iteration variable y to a fresh local before reading privavia_worktypeid from it. The loop that fills worktypeReferenceExist does the same with x. The alias is just another name for the same Entity, so it changes nothing at runtime. It does hurt reading, though. In the first comparison loop w is the outer entity and z is the inner alias. In the second loop z is the outer entity and w is the inner alias. A reader has to keep swapping what each letter means.

The fix is to drop the aliases and use y and x directly. I am not renaming the outer variables or restructuring the found-flag loops, because the goal is a cleanup with no change in behaviour. Each comparison should still read the same attribute from the same two entities as before. The same redundant alias pattern shows up in other plugins, where item is copied to item1 or fre, and I am removing those too. A test should confirm that the sets of associated and disassociated work types are identical before and after this cleanup.